The named style collection code is cluttered with casts that add nothing. A parameter is cast to the workbook type it already has. A null is cast just to pick a constructor. The style is cast to StyleInfo before a flag is set. The workbook is cast to GcWorkbook to read its active sheet. These casts make the code harder to read and suggest type conversions that do not really happen. I want them gone, with no change in behaviour: the same constructors are chosen, the same events fire with the same arguments, and the same sheet is invalidated.

The collection has several casts that seem to restate types the compiler already knows. The serializer's Preprocess casts its workbook field to GcSpreadWorkbook. The parameterless constructor chains to this((GcSpreadWorkbook)null). Registering a style calls ((StyleInfo)style).SetPropertyFlag(134217728) after EnsureComposition. Both insertion paths raise NamedStyleCollectionEventArgs with (NamedStyle)null as the old style before adding the name to nameLookup. OnChanged reaches ActiveSheet through ((GcWorkbook)workbook). None of these appear to convert anything, so I want to drop them and leave the logic alone.

The risk with removing a cast is that a different member gets picked silently. Before dropping the null casts I need to confirm two things. First, NamedStyleCollection has only one single-argument constructor that takes a reference type. Second, NamedStyleCollectionEventArgs has no other three-argument overload whose middle parameter could also accept null. Otherwise this(null) is either ambiguous, which at least fails to compile, or binds to the wrong overload. For SetPropertyFlag and ActiveSheet there is a quieter hazard. If the style's declared type, or the workbook field's declared type, hides the base member with "new" or adds its own overload, the cast was choosing the base member and removing it changes behaviour. I still need to check the declarations of StyleInfo, the named style type, GcWorkbook and the workbook field's type. I also need to confirm that the serializer's w is already typed as GcSpreadWorkbook, or something that converts implicitly to it.

No other file should need to change. A clean build with no new ambiguity warnings is the main check. Beyond that, a test should confirm four things. A parameterless collection still starts with no workbook. Adding a style still raises ItemAdded with a null old style before the name can be looked up. A registered style still carries the 134217728 flag. A change with a workbook attached that has a WorkbookSet still invalidates the active SpreadWorksheet2's view.